The slave and master DTMs rebuild their IO channels by casting themselves to IDtmBase before calling CreateIoChannels. That indirection hides the call's real target. The channel rebuild should be a direct member call on the DTM itself, with the same behaviour.

Today the SlaveUsed setter, after ReleaseParameterAccess, calls CreateIoChannels(value) through `(this as IDtmBase)`. Initialize does the same with SlaveUsed before it calls base.Initialize. The master counterpart does the same with MasterUsed in its setter and in its sealed Initialize. The cast suggests CreateIoChannels is probably only reachable through the interface, perhaps as an explicit implementation. The `as` form is also a poor choice: if the cast ever failed it would yield null, and the failure would show up as a null reference rather than a clear error. A hard cast would be stricter but keeps the same awkward coupling. So I call CreateIoChannels directly on `this` at all four sites.

That only compiles if CreateIoChannels is reachable as a class member. I still need to check how it is declared in the base hierarchy, and whether any other callers use the interface cast. The argument and the order stay the same: channels are rebuilt before base.Initialize, so they follow the persisted value. A test should pin down two things. Toggling SlaveUsed or MasterUsed rebuilds the channels to match. Initializing with persisted values yields matching channels, including MasterUsed's default of true.